On the stadium screen the game's timers don't work under the host. TimerManager.Instance ends up as a plain TimerManager rather than the game's QUAROVIOTimerManager. As a result, the stadium's shared build timer and its daily income timer are not the ones the stadium code expects.

I want the game's timer manager, with its stadium and lucky wheel timers, to be the singleton every time the host boots. It must come up before anything else can claim that role. This matters so that building, upgrading, skipping and daily income on the stadium can be exercised end to end in tests.

Right now CoreBoot.AddToBoot calls AddTimers along with currency, ads, mobile and analytics. AddTimers puts an inactive "TimerManager" object under the boot root and adds QUAROVIOTimerManager plus its stadium and lucky wheel timers, looking the manager type up by name. Separately, the managers scene builds a DailyRewardsManager with a DailyTimer and sets its id through the TimerID property. Per-timer creation in CoreBoot does the same with timer.TimerID = timerID. That setter reaches TimerManager.Instance while the scene is still being put together. If no manager exists yet, the access creates a plain TimerManager and makes it the singleton. Once that happens, the QUAROVIOTimerManager added later is probably not the Instance.

I'm fixing this on two fronts. First, AddTimers becomes public and is removed from AddToBoot. The managers scene calls it just before it creates the daily rewards timer, so the game's manager exists ahead of any timer that wakes there. Only reordering calls inside boot would not help, because the problem timer lives in the managers scene. Second, I'm adding a SetTimerID helper that writes the private _timerID field by reflection, the way a scene holds the serialized value. The managers scene uses it for "dailyReward", and the per-timer helper in CoreBoot uses it too. Then assigning an id no longer touches TimerManager.Instance at all. The risk is that GetField returns null if the field is ever renamed, which would throw a NullReferenceException at boot. That failure is loud, so I accept it.

The class summary needs to say that the timers now go in the managers scene. A test should check that TimerManager.Instance is the game's manager after boot. It should also check that StadiumController.StadiumTimerID resolves through TimerManager.Instance.tm. Finally, removing a day from QUAROVIOTimerManager.StadiumDailyRewardTimerRef should credit income, and starting a build should start the shared build timer.